When a new attachment is uploaded, the ADMI_ADJUNTOS record and the CREATE_CHUNK call take the file name from the row's full-name column. That value can differ from the path the pending upload is actually tracked under. The stored file name, file path and chunk should all refer to the same pending path, so later steps find the file.

In the after-upload branch, the code builds a list of commands. It inserts the row into the server view, then inserts an ADMI_ADJUNTOS record keyed by pendingKey. It sets FIELNAME and FIELFILE from newRow[this.BranerexFieldFullName]. It then calls CREATE_CHUNK with pendingKey, OperationFile.Add and that same full-name value passed through Utils.StrConv. The key comes from the pending upload, but the path comes from the grid row, so the record and the chunk can name a file other than the one being tracked. The method already has pendingPath available, probably set next to pendingKey, and that is the value that belongs with the key.

I will use pendingPath for FIELNAME, FIELFILE and the CREATE_CHUNK argument, keeping the Utils.StrConv wrapping for the SQL string. FIELDESC still comes from the display field, and the view insert through branerexInsert and StartCheckInsertThread stay as they are. I still need to check that pendingPath is never null or empty here, and whether anything downstream still expects the old full-name value. A test should upload a file whose row full name differs from the pending path, then assert that ADMI_ADJUNTOS and CREATE_CHUNK both receive pendingPath.